The spot-sale data grid view model has no way to record whether an entry is linked to the HQ quote feed, and it gives derived views no shared order list, no grid to work with, and a query command that is not ready when the model is built.

Today the view model holds properties such as Amount, plus the link comment about the quote service either accepting the stock and marking the link live or resolving the code again through OnCodeChange. Nothing tells consumers whether the link targets HQ. The class also keeps a private queryCmd backed by UserCommand, but I see no constructor that sets it up. So queryCmd is probably null until something else assigns it, which would break binding to the query command.

I'm adding a public IsLinkHq auto-property next to Amount. I'm also adding a public parameterless DataGridViewModelBase constructor that sets queryCmd to a new UserCommand(Query). Creating the command at construction time, rather than lazily in the property getter, keeps every instance ready to bind. Derived classes get a protected Datas list of Order, initialised empty so it is never null, and a settable Grid property of type HsDataGrid so the view can hand over its control. Subclasses and views that set Grid or fill Datas still need a look. A test should check that a new instance exposes a non-null query command and an empty Datas list.